In the loop that checks each queued operation against the document target, two locals have misleading names: `args` holds the tool name and `come` holds the arguments. Give them names that say what they hold, so a reader can check the refusal call without extra effort. Behaviour must stay exactly the same.

The loop takes `_docTarget`, reads the "tool" string from each op, and reads "arguments" when that property is present, falling back to a default JsonElement. It then asks `DocumentTarget.Refuse(target, ..., ...)` whether the op is refused. The tool name sits in a variable called `args` and the arguments in one called `come`. A reader sees `Refuse(target, args, come)` and probably thinks arguments are passed where the tool belongs. I rename them `tool` and `arguments` to match the JSON keys they come from, and use them in the call. That is the whole edit. The types, the argument order and the default fallback stay as they are.

The refusal message still reads the tool name from `ops[i]` a second time. I leave that alone because this is a pure rename. Other methods of AgentSession get the same kind of cleanup. No new test is needed, but existing refusal tests should still pass unchanged.